When subqueries aren't supported and a query carries more than one data sampler filter, the generated SQL loses the closing FROM-clause text from every sampler except the last. The resulting query is malformed or wrong. Every sampler's closing clause should survive and be combined, so that multi-sampler filters work on back ends without subquery support.

In the no-subquery branch, both call sites of GetDataSamplerFilterQueryForNoSubQueries pass additionalClosingFromClause directly as the out argument. This happens in the branch that uses firstTwoTableAlias and in the one that uses alias. Each call overwrites the variable. It probably runs once per sampler filter while the filter tree is walked, so when several samplers show up, only the last closing fragment is kept. The earlier ones are silently dropped, even though the opening parts they pair with are presumably already in the result.

The fix is to receive the out value into a local closingFrom at each call. When the local is non-empty, I append it to additionalClosingFromClause, joined by a single space, or simply assign it if the accumulator is still empty. An empty return leaves the existing value alone, so one sampler behaves exactly as before. I'll keep the same logic in both branches. One thing still needs checking: whether the closing fragments need to be nested in reverse order rather than appended. A test should use two sampler filters with no subquery support and assert that both closing fragments appear in the final FROM clause.